When indexing shuts down, the combined indexers are left alone. Metadata and file-data indexers are disposed and their connections updated, but combined indexers are not. Their work and resources outlive the shutdown. They should be disposed and cleared the same way as the other two kinds, so that stopping is complete.

Today the shutdown path builds a set, allIndexerKeys, from the keys of the existing indexer dictionaries. For each key it calls UpdateAndDisposeIndexersOfConnection with the connection's ExternalRepositoryId and nulls. After that it sets MetadataIndexers and FileDataIndexers to null. CombinedIndexers is a third dictionary of the same kind, but neither step touches it. A connection that only has a combined indexer is never passed to the update-and-dispose call, and the dictionary keeps its references after shutdown.

The fix follows the existing pattern. I fold CombinedIndexers.Keys into the same set and null the dictionary alongside the others. I keep it in the shared set rather than adding a separate loop, because the set already removes keys that appear in more than one dictionary. I should still check that UpdateAndDisposeIndexersOfConnection really disposes combined indexers. A test should start a connection that has only a combined indexer, shut down, and assert that the indexer was disposed and CombinedIndexers is null.